The timer-event editor decides what to show and store from the lamp-type combo box, and it sends a colour-mode code to the colour dialog. Both are written as bare numbers such as 0 to 4, 16, 32, 129 and 130. A reader cannot tell which lamp type or colour mode each number means. Because the branches run in the order 0, 1, 3, 4, 2, a slip is easy to miss. The button editors have the same problem. I want these checks to read by name, with no change in behaviour, so the code is easier to maintain and review.

Today three handlers in this editor test `TimerEventLampTypecomboBox.SelectedIndex` against literals among 0, 1, 3, 4 and 2. That includes the lamp-type change handler, the `timeActionComboBox` handler and the colour-button handler. The branch taken decides which combo items are loaded and which of `time_Event_Action`, `time_Event_Tc_Action`, `time_Event_RGB_Action`, `time_Event_RGBW_Action` or `time_Event_Xy_Action` is written. Before the colour dialog opens, `buf[0]` is set to 32, 129, 130 or 16. That value tells the dialog whether to work in colour temperature, RGB, RGBW or xy. None of these numbers says what it is. Only nearby comments such as "lamp type 0 has no colour" hint at the meaning.

I plan to compare against named members, cast to int. `Effect_Color_Mode` gives the lamp type: Normal_Dimming, Color_Tc, Color_Xy, Color_Rgb and Color_Rgbw. `DT8_ColorMode` gives the dialog code: Temperature_Tc, RGB, RGBW and xy_Coordinate. I considered turning the if/else chains into a switch on the enum. I am keeping the chains because the branch bodies are long, and a pure rename keeps the review small. Casting the enum at each comparison also leaves `SelectedIndex` as the plain int the control returns. An unselected combo (-1) still matches no branch, as it does now.

The one thing that must hold is that each enum's underlying values equal the literals they replace. Normal_Dimming must be 0, Color_Tc 1, Color_Xy 2, Color_Rgb 3 and Color_Rgbw 4. In the same way, Temperature_Tc must be 32, RGB 129, RGBW 130 and xy_Coordinate 16. I still need to check the declarations before relying on them. If any member is off by one, a lamp type silently loads the wrong action list or casts to the wrong action enum, and the compiler will not catch it.

While I am here, I am cleaning up a few local items that obscure intent without changing results. In the xy branch of the colour handler, `buf1` becomes `rgb` so it no longer looks like the outer `buf`. In the track-bar handler, `b` becomes `percent`. The `(double)` wrapper around a division by 10.0 is already a double, and the `(int)` on `TrackBar.Value` is redundant, so both go. The `(decimal)` cast on `SeqTimerTimeTra.Value` goes too, because int to decimal is implicit. The comments about the order of ValueChanged calls between the track bar and the numeric box still apply unchanged.

The same literals appear in the button-editing code. That includes the short-press handler, the loader that fills the short, long and double push lists from `button_Instance.Lamp_Type`, and the last-level radio handler. Those need the same treatment so the two editors read alike. In one of those handlers, a local named `current_instance` shadows the field. I will rename it to `button_Instance` so the lambda passed to `Invoke` clearly uses the cast local. In the xy loader, `nubX`/`nubY` become `xText`/`yText`.

A test should pin the numeric values of both enums to the old literals, since that is the whole basis for the change. Beyond that, I would check a few paths end to end. For each lamp-type index, the action combo should get the same item count and the same action field should be set. The colour dialog should receive the same `buf[0]` for the Tc, RGB, RGBW and xy types. The track bar should still push the same `Time_to_Light_Level` and percent to the event.